The SaftyRelay8901 workview operation files still import namespaces from the GWSecurityEditor host and from other assemblies. Among them are Log, Letter.Form, System.Management and System.ServiceProcess. This ties the plugin to projects it should not depend on. The plugin should build on its own, with no references to those outside namespaces.

This file's using block pulls in many GWSecurityEditor namespaces: the root, MessageBox, Control, DirectHelper, Property, Modbus and Monitor. It also imports Log, Letter.Form, System.Management, System.ServiceProcess and System.Runtime.Remoting, plus several SaftyRelay8901 sub-namespaces such as Dialog, UserManagement, OpenDocument, NewDocument and logicProgram. Many of these are probably leftovers. Some, like the GWSecurityEditor and Log ones, block building the plugin without the host. The logging and message-box helpers the code needs are becoming available in a local Global namespace. A sibling workview file drops the same kind of imports.

I'd rather remove the stale usings than add more project references to keep them resolving. The real risk is a type this file still uses that only resolved through one of those namespaces. Any such case needs a look and may need redirecting to the Global helpers or a fully qualified name. The test that matters is that the project compiles with no references to the outside assemblies.